In the calendar export dialog, the label column is too narrow for longer captions such as «Напоминания». The text wraps or gets cramped beside its field and looks broken. Labels like this should fit on one line so the form reads cleanly and stays aligned.

The helper Строка in ДиалогВыгрузкиКалендаря builds each form row as a Grid with ColumnDefinitions "90,*" and ColumnSpacing 8. The caption is a TextBlock with TextWrapping.Wrap, vertically centred, and the field goes in the second column. Ninety units is too little for «Напоминания» at the dialog's font size. The caption therefore wraps mid-word or across lines, which makes its row taller and breaks the visual rhythm. The simplest fix is to widen the fixed label column to 110 and update the doc comment to say why.

I could switch the column to Auto, but every row is a separate Grid, so each row would size its own label column and the fields would no longer line up vertically. A shared size group would also work, but that is heavier than this needs. I keep wrapping on as a fallback for translations or larger fonts. I should probably check that the dialog's overall width still leaves the fields enough room. A visual check that «Напоминания» renders on one line would pin this down.